The nested class in zIfU that every control uses for monitor-scaled pixel values is called GIf2. The name says nothing about what the class holds, so scaling calls like YIBH().IUE(...) are hard to read and hard to search for. The class should carry a descriptive name, BFData, across the whole codebase, with no change in drawing, sizing or drag behaviour.

Today, code that needs a scaled measurement reaches through zIfU.GIf2. It calls YIBH() and then IUE with the monitor scale, a base value and a flag. This file does it for the key border width, which is 1 scaled by BFMonitorScale. Other places do the same: tab page buttons store a zIfU.GIf2 as a field and take one in their constructors, and a collapsible panel sizes its collapsed and expanded heights this way. Nothing is broken. The problem is only that GIf2 is unreadable. I am renaming the type to BFData, which matches the BF prefix on the public classes nearby such as BFThemeColours and BFControlTools. I am not adding a wrapper or alias, because the call chain works and a second path would make call sites inconsistent.

A rename can't be partial. Every reference has to move at once or the build fails: static calls, field types like the `application` fields, and constructor parameters. That includes files I haven't touched yet. YIBH, IUE and their arguments stay exactly the same, so scaled values come out identical. A rough check is that the build succeeds. A test can also pin down that IUE(BFMonitorScale, 1, true) and similar calls give the same integers at 100% and 150% scale as before. Reflection or serialization that uses the type name by string probably still needs a look.